Several small loader methods in this form, including CargaUsuarios, PerfilNombre, CargarPerfiles, obtenerZona and obtenerPais, store a value in a local variable for no reason and then assign it to a binding source or grid on the next line. A few even type it as Object. This makes the form's setup code noisier than it needs to be. I'd like these methods tidied so each binding reads as one direct assignment, and what gets bound stays exactly as it is now.

Each of these loaders follows the same pattern. It fetches or projects a value, puts it in a throwaway local such as lista, perfil, postList or data, and assigns that local to a DataSource. In obtenerZona and obtenerPais the local is declared as Object, which hides the real type for no gain. None of the locals is used anywhere else in its method, so they add no meaning. I will assign each expression straight to segusuarioBindingSource, segperfilBindingSource, grdUsuarios, zonzonaBindingSource and zonpaisBindingSource.

The calls and their order do not change. controladorTienda.CargaUsuarios, the ToList on segTienda.seg_perfil_usuario_tienda, and the obtenerDatos("") and obtenerPais calls all still run once, and the same objects reach the binding targets. I am keeping the listaposibleszona and listaPaises locals because each holds a real fetch result, and removing them is not needed for this cleanup. I am also leaving the redundant ToList<T>() copies as they are. Dropping them would bind the original list instead of a copy, and that is a behaviour difference I don't want to bring in here. Nothing outside these methods needs to change. The check to pin down is that each grid and binding source shows the same rows after loading as it does now, including when segPerfilUTienda.seg_perfil is null.